A house listed for both sale and rent can be opened from the 出租房 list, but adding it to the 微店 from that list's detail page doesn't work, or isn't covered. The detail should offer 加入微店, show a success toast, and toggle back with 取消加入微店 on a second tap. Agents manage their shop from either list.

The existing weidian test goes from a community page and checks that "image weidian.png (tap)" appears. It never reaches a rental listing. The first item in the 出租房 list is 汤臣一品 ES3004 at 28000元/月, and it is also for sale. That makes it a good case: the add-to-shop state should be shared with the sale side and not tracked per list. The detail page reached from the rent list probably needs the same 加入微店 action as the second-hand detail, wired to the same house id.

I'll extend the test. It backs out twice, switches to tab 1 and taps 出租房. It opens item 0 and checks that the ES3004 label is there. It taps 加入微店 and expects the toast "成功加入微店". It then backs out and reopens the item to prove the state persisted, which shows up as Addshop.png. A second tap should give "取消加入微店". Reopening the item matters because it catches a page that only flips local state without refreshing it.